The bill filter dialog now has a status choice (radio buttons such as 全部 and 已审核) alongside the free-form condition grid, and the tests do not reflect it. The purchase-order list test still narrows to checked bills by typing a 状态 = CK row into the grid, which is not how a user would normally do it. The shared helper that fills the grid also leaves whatever status choice was last made, so one test's pick can leak into the next. The tests should drive the status choice as a user would, and every other filtered open should start from "all bills".

Today the helper around line 44 finds `gridWhere` on the FilterDialog, clears its DataTable, adds the caller's rows and presses the accept button. It never touches the dialog's status radio buttons. The purchase-order test works differently. It reads the field lookup's data source, checks that 日期 is offered, and builds a 状态 = CK condition row by hand from the field's Number. Then it asserts that only CK bills come back, with the open one excluded.

The dialog now offers a 单据状态 choice over the status field, so the realistic path is to clear the grid and click 已审核. I'll change the test to do that. That also means it should assert the thing it depends on: that 状态 is among the offered fields, rather than checking for 日期. After the click the grid has no rows, so the status choice alone has to produce the CK-only result. The existing assertions stay as they are: `check` is in the list, `open` is not, and every row's status is CK. Together they confirm that 已审核 maps to CK.

The dialog probably remembers its last radio selection, much as it used to carry grid rows over. That is why the shared helper should check the 全部 button before accepting. Otherwise a test that runs after the purchase-order one could silently inherit the 已审核 filter. I'll use `AllControls(d).OfType<RadioButton>()` because the buttons may sit inside group boxes. In the helper I'll iterate over any button captioned 全部 instead of calling Single. Calling Single would break if a dialog variant has none. Setting Checked is enough there. In the test I'll use Single plus PerformClick, so a missing or duplicated 已审核 button fails loudly and any click handler still runs.

The final `Open("poordList")` comment also has to change. It used to say the dialog's next rows are empty. Now the point is that the next open goes back to showing all bills, because the helper resets to 全部. The test should pin down three things: that the 已审核 radio alone filters to CK, that the open bill is excluded, and that later opens are not left filtered.